The managed wrappers in the schedule-data layer call into the native bridge through entry points with meaningless names such as bek, bej, bei, beh and beg. Reading, reviewing or debugging the schedule table column wrapper means guessing which native operation each call performs, and a wrong guess could easily go unnoticed. The bridge entry points should carry descriptive names that say which native class and member they reach, so that every wrapper reads plainly. The wrappers' public behaviour must not change.

Today the schedule table column wrapper reaches native code through five opaque Module1 calls. bek and bej get and set the cell width. bei sets a fixed cell width. beh sets or clears the matrix values, and it is passed null when the managed value is null. beg runs native cleanup before the 32-byte block is released with Module1.delete. Nothing in those names ties them to AecScheduleTableColumn, so every call site depends on the reader's memory. The same problem runs through the cell format override, header tree, header position node, property set and display theme rule wrappers.

I'm renaming each entry point to the pattern Class_Member with a suffix: _get and _set for property accessors, the plain member name for methods, and _dtor for the destructor call. That gives AecScheduleTableColumn_CellWidth_get, AecScheduleTableColumn_CellWidth_set, AecScheduleTableColumn_SetFixedCellWidth, AecScheduleTableColumn_MatrixValues_set and AecScheduleTableColumn_dtor. I could add thin named wrappers around the old functions instead, but that keeps two names for the same call. Renaming at the source is cleaner. Only names change. Arguments, GC.KeepAlive placement, the null branch for MatrixValues, the SetAutoDelete(false) ownership handoff and the 32uL delete size all stay as they are.

Module1's declarations have to be renamed to match, along with every other caller across the wrappers. The whole set needs to change together or the build breaks, so I still need to search for stray uses of the old names. A test should check that CellWidth round-trips, that assigning null to MatrixValues reaches native code as null, and that the column still gets disposed once without freeing an array it now owns.